Several phonetic encoders misread letter sequences, so some names get wrong codes. Cologne mishandles letters after X and after an initial C. IBM Alpha Search and Double Metaphone mishandle sequences with H and vowels. NYSIIS and Phonex mishandle degenerate inputs such as "SS" and "H". Names that sound alike should get the same codes, and these cases should be covered by tests.

The existing tests only check simple words such as "Chemistry" and a null Soundex input, so context-dependent rules go unchecked. Cologne has to code the letter after X, giving "4837" for "Xaver". An initial C before L must code as 4, giving "452" for "Claudia". IBM Alpha Search must read "SCH" and the H in "Schmidt" before silent letters are dropped, giving "06311000000000". The probable cause is that the encoders skip letters, or drop H and vowels, before the neighbouring rules have looked at them. The fix is to look at the sequence first and drop the letters afterwards.

Double Metaphone's "Cabrillo" must give primary "KPRL" and alternate "KPR", so AlternateCode needs checking too. The degenerate inputs matter: NYSIIS of "SS" and Phonex of "H" should both return an empty string rather than failing. I will put all of these in one test, LettersInSequences, calling each encoder through SQLTextEncoder or directly.